There are three related problems in the FDO data provider. When CAD layers are fetched more than once, features that are already reprojected get transformed again, so their geometry drifts. A second fetch started while the background fetch is still running kicks off another worker. Decimal attribute columns lose their fractional part. Each CAD feature should be transformed once, overlapping fetches should not pile up, and decimal values should keep their precision.

In the CAD branch, every call loops over each layer's FeatureCollection.Features and replaces feature.Geometry with Transform(feature.Geometry, null). The features stay in those collections, and probably also in _featuresPerCADLayer, between fetches, so the next fetch transforms already-projected coordinates again. I could keep a single "already transformed" flag per layer. But a per-feature record holds up if new features are appended to an existing collection later. So I'm adding a HashSet<Feature> and transforming only when Add returns true. This works because NTS Feature does not override equality, so reference identity is what gets tracked. If features are ever rebuilt from scratch, the set keeps the old instances alive, which is acceptable for a provider instance. A test should fetch twice and check that the coordinates are unchanged after the second fetch.

In the non-CAD branch, a new BackgroundWorker replaces _worker on every call. A fetch arriving while one is running therefore starts a parallel read. I'll return true early when _worker is busy, which matches how this branch already reports that work has started. Separately, DataType_Decimal is read with reader.GetInt32, which truncates values. Switching to GetDouble keeps fractions. The cost is a small precision loss for very large decimals, but double fits the attribute model better than int. The test should check that a decimal column such as 1.5 comes back as 1.5.